In the trial-difficult hero head item, changes made in the formation editor are not kept. When the editor closes, the saved trial-battle formation reverts to the heroes it held when the editor opened. The player's rearrangement should be what gets saved, slot by slot.

Right now the editor's close callback, ClosAction, builds a formationitem list with pos = index + 1 for the six slots. It takes each heroid from embattleHeroIdList, which is the list captured before the editor opened. That list is then passed to EmbattleDataManager.UpdateEmbattleData for EmbattleType.TRIALBATTLE. The callback receives the edited formation as data, but it never reads it. Any move, swap or removal the player makes is therefore overwritten by the old ids. I'll keep the same six-slot loop and positions. For each slot, I'll look up the entry in data.hero_pos whose pos matches i + 1 and use its heroid.

Empty slots still need to be sent as heroid 0. The edited data may leave out slots that have no hero, so a slot with no match should fall back to 0. It should not fall back to the old captured id, which would quietly restore a hero the player removed. I also need to check whether hero_pos can ever be null when the editor closes. The comment should say that the editor's formation is saved, not the captured ids. A test should open the editor, move one hero and clear another slot, then close it. It should then check that the stored trial formation matches the edit, with the cleared slot as 0.